The thickness estimate for eight-node elements is wrong for shells that are not aligned with the coordinate axes. It sums the absolute coordinate differences instead of measuring the true straight-line distance between paired nodes. The result is an inflated thickness for slanted or rotated elements. The thickness should be the geometric distance between the paired nodes, so it does not change when the element is rotated.

The thickness routine in EightNodeElement builds four candidate distances between node pairs and returns the largest. The pairs are rows 0 and 3, 1 and 2, 4 and 7, and 5 and 6 of Xe. Each candidate is the difference of two nodal coordinate rows, measured with Norm(1). That norm adds the absolute component differences. For a through-thickness vector along an axis it gives the correct length, but for any oblique direction it overestimates. A direction at 45 degrees in a plane comes out about √2 times too large. So thickness, and anything built from it, depends on how the mesh is oriented.

The fix is to use the Euclidean norm, Norm(2), for all four candidates and leave the max-of-four logic unchanged. I considered Norm(infinity), but it underestimates in the same oblique cases, so only the 2-norm gives the real distance. A test should give the same element in an axis-aligned pose and in a rotated pose and check that the thickness matches the known value in both.